Dialog buttons across the app get their sizes as bare numbers typed at each call site: 104 for ordinary buttons, 120 for wider ones, and 32 for height where it is set. These are repeated in many forms. Changing the look means hunting every copy, and one missed copy leaves a dialog with mismatched buttons. Button sizes should come from one shared definition, with no visible change to any dialog.

In the undo preview, the Undo button is created at width 120 and given a minimum size of 120 by 32, because it auto-sizes and grows with its label. Cancel and Compare... are created at 104. The same two widths appear throughout the other dialogs: comment, settings, session note, agent rule, compare, file history, export success, find, about, and setup. So there is one convention copied by hand, and nothing ties the copies together. I'll add named sizes to UiStyle, since its CreateButton already sets these buttons' sizes. StandardButtonWidth stands for 104, WideButtonWidth for 120, and ButtonHeight for 32. Every literal then refers to one of them.

I'm keeping two widths instead of folding them into one because the wider buttons carry longer labels such as "Save Left As..." and "Previous Change". Merging them would change layouts. The Undo button's minimum size has to use the wide width and ButtonHeight, so auto-size still can't shrink it below its old floor. The hard-coded x positions in forms like SessionNoteForm assume these widths, so the constants must keep their current values. The other changed files and the remaining hard-coded 104s and 120s still need a look. A test should check that the constants equal 104, 120 and 32, and that the Undo button's MinimumSize matches them.